In the vessel dialog, Cancel and OK only work when the dialog is opened modally. Many openers show it non-modally, and then these buttons don't close it (setting DialogResult probably throws). Both buttons should close the dialog however it was opened.

Right now BtnCancel_Click sets DialogResult = false. BtnOk_Click sets DialogResult = true after Save() succeeds. In WPF, assigning DialogResult is only valid on a window opened with ShowDialog; on a window opened with Show it throws InvalidOperationException instead of closing. The existing comment assumes modal use, but many openers call Show, so Cancel and OK break for them. I'll route both handlers through a SetDialogResult helper. It should set DialogResult when the window is modal and otherwise just call Close. That keeps the result for ShowDialog callers and still closes the window for Show callers. The helper probably needs to be written if it doesn't already exist, maybe on a shared base dialog. I'll also reword the Cancel comment.

The OK path still closes only when Save() returns true, and Cancel still doesn't undo edits on the clone. Tests should cover both buttons in both modes. In modal mode, the result must come through as true or false. In non-modal mode, the window must close without an exception. OK must leave the window open when Save fails.